Copying a sketch vertex within the same sketch executive can crash with a null reference when that executive has no vertex ID mapper. Computing the tangent/curvature guide line for an incoming acceleration-derivative vertex can also crash when its associated Bezier points are missing. Both situations should be handled gracefully instead of throwing.

In the copy path, when crSource.SketchExecutive is the same as this.SketchExecutive, the code calls SketchExecutive.VertexIdMapper.AssignID(this) unconditionally. If the executive has no VertexIdMapper, that dereference throws. I'll wrap the call in a null check and keep the else branch that copies m_identifier unchanged. Without a mapper the vertex simply gets no new ID. Whether anything downstream expects an ID to have been assigned probably needs a look.

In the guide-line method, the AccelDerivIn branch fetches derivPoint (FirstDerivIn) and accelPointIn (SecondDerivIn) through GetAssocBezierPoint and uses them right away. The existing comment even notes that the outgoing branch checks for null and this one does not. I'll return early when either point is null and update the comment to match. One consequence: if accelPointIn is missing, rLineVec and rLinePoint have already been set from derivPoint, so those partial values remain. The parallel SolidsSharp sketch class gets the same guards. Tests should cover a same-executive copy with a null mapper, and an AccelDerivIn vertex missing each associated point in turn.